The PowerBuilder macros no longer build against the current shared macro library. The members they use for running queries, labelling link types and setting item template options have changed there, so the calls in these macros fail to compile. Update the macros to match the library as it stands today, so they build and keep returning the same items: ancestor chains, descendants, and overriding and overridden scripts. The macro assembly needs to build again before anything else can ship, and results should not silently change.

Right now the macros call ExecuteQuery with only a connection and a query string. They tag descendant items with LinkInfo.Uses. They set VEItemTemplateOptions.RunMacroOnlyOnce on scripts that are overriding or overridden. Sibling macros have the same kind of calls: ShowOriginPopup, Score, ShowImpacted, LinkInfo.Implements and Descendent, and several PL/SQL item types. This is all one problem across the macro code. The library these macros depend on probably no longer has the two-argument ExecuteQuery form or these enum members, so I adjust every caller rather than patch each file by hand in isolation.

For ExecuteQuery I pass the full signature: the connection, the query, false, and an empty SqlParameter array. These queries are built with string.Format and PrepareSQLQuery and carry no parameters, so an empty array matches what they do now. I still need to confirm that false is the value the old short form used, because I am assuming it. I also have to check that SqlParameter and Array resolve through the file's using directives. LinkInfo.Uses becomes LinkInfo.Use, which looks like a plain rename. The template option is the weak spot. I am setting VEItemTemplateOptions.None because no matching member seems to exist. That probably drops the "run the macro only once" behaviour on overriding and overridden scripts. The comment next to those assignments would then say something the code no longer does. I need to check whether the library offers a replacement before I settle on None, and fix the comment either way.

Tests should check the following. The ancestor and descendant queries still return the same items. Descendants carry LinkInfo.Use. Overriding and overridden scripts keep their DescriptionDisplay text. The template option they end up with is whatever the library now intends.